The CommonUtils sample's share and save buttons check for the screenshot right after requesting it. The file is only written when the frame ends, so they can report "文件不存在" yet share anyway, or send an older image left from before. The store and download links also use plain http, and the feedback email's subject is not URL-encoded. The buttons should share and save the screenshot just taken, the links should use https, and the mailto subject should be percent-encoded.

Right now ShareInstagram and ShareMoreInLocal call ScreenCapture.CaptureScreenshot and test File.Exists on the path in the same frame. The capture only lands at the end of the frame, so the check sees either no file or a stale one. On a miss it shows the toast but does not return, so ShareInstagram or ShareNative still runs. The save path hands its file to SaveMedia just as early. I'll move the existence check and the share or save call into a TimerSchedule.Schedule(this, 0, ...) callback. That probably means the next frame, after the file is written, and it reuses the scheduler the project already has. A miss will then return after the toast. I don't need to build a coroutine around WaitForEndOfFrame.

OpenStore and DownloadPromotionUrl get https URLs. In SendEmail, both overloads run the subject and body through Uri.EscapeDataString. The Chinese subject "主题" currently goes into the mailto URL raw.

In the test, a test_image.png left in persistentDataPath by an earlier run could satisfy the check and hide the timing bug. So I'll delete that file before clicking. Then the exact toast list, which contains no "文件不存在", together with shared.Count == 2 and savedMedia.Count == 1, shows the shares used the fresh capture. The shop URL check becomes a full equality, so an http link fails. The mailto log check expects subject=%E4%B8%BB%E9%A2%98, with body=test_project unchanged by encoding.